The mission goals for the level used by the end-screen and play tests are being lowered: the score target goes from 40000 to 20000 and the count target from 3 to 2. The tests still expect the old targets and should check the new ones instead.

Today the lost-screen test in EndTests expects "40000 0/3" when it joins the two mission texts under myLostShower, Mission0 and Mission1. PlayTests expects "1/3" on Mission2/myText after one qualifying clear. Those strings come from the level's mission configuration. Once that configuration changes, probably in level data elsewhere, both assertions break even though the display logic is fine. So I update the literals to "20000 0/2" and "1/2".

I could read the targets from the level config instead of hard-coding them. I'm keeping literal strings because they pin the exact formatting on screen, and a drift in either the data or the formatting should fail loudly. Everything else in the lost-screen test stays as it is: both missions still show "failed", the score label still matches ScoreMgr, and a lost level still does not bump PlayStageCount. The play test's score arithmetic also stays the same. I still need to check whether any other test or fixture quotes the old 40000 or /3 targets.